In the race and ping-pong games, a history refresh made for a result fills the history row as soon as the data arrives, often before the race or ping-pong result animation ends. This gives away the winning number early. The row should update only after that animation has finished, as it already does for the wheel.

When FetchHistory is called with isResult, the coroutine that receives the data already waits for FunTargetTimerWheelController.instance to stop its wheel animation, when that instance exists. Only then does it set _historyData and call ShowHistory. The bull race, car race and ping-pong games do not use that wheel, so for them the wait is skipped and the history row fills immediately. These games share the ResultAnimation base, whose PlayResult keeps a _resultRoutine. I will give that base a public IsAnimationRunning that returns true while _resultRoutine is not null, and update the summary comment to mention the race.

Rather than adding one check per game, I will loop over BullRaceAnimationManager.instance, CarRaceAnimationController.instance and PingPongResultUiManager.instance. For each instance that is not null, I wait until it is no longer animating. Only the active game's instance should be non-null, so the others are skipped. Whether each of these three classes actually derives from ResultAnimation, and whether _resultRoutine is cleared once the result is shown, still needs a check. If it is never cleared, the history would never appear. A test should pin down that a result fetch during a running race shows the row only after the animation ends, and that a fetch with no animation shows it at once.